On the InventoryTask3Frm screen, pressing Enter in the alternate quantity box does not move focus to the lot field. The scan-codes menu item does nothing when tapped. Both should work, so that operators can record an unexpected count by scanner without detours.

Today txtAltQty_KeyPress and MitScanCodes_Click exist in the form's partial class. The first moves focus to TxtLote when the key is vbCr. The second calls ScanItemCodes. Neither has a Handles clause, though, and nothing wires them to the controls. So the code is never reached. The sibling handlers in the other part of the class, such as TxtLpn_KeyUp, BtnLpnClear_Click and MitAceptar_Click, use Handles on WithEvents controls. Following that pattern keeps the wiring declarative and consistent. Adding AddHandler calls in the constructor would work too, but it would stand out from the rest of the form.

I need to check that txtAltQty and MitScanCodes are declared WithEvents in the designer, or Handles won't compile. I also need to make sure no AddHandler elsewhere attaches the same methods, or they would fire twice. A test should pin down that Enter in txtAltQty leaves TxtLote focused. It should also confirm that tapping the menu item invokes ScanItemCodes exactly once.